In ShopController, the code that instantiates each shop group item builds zero vectors and identity rotations by hand, for example new Vector3(0, 0, 0) and Quaternion.Euler of a zero vector. That is noisy and hard to scan. It should use Unity's built-in constants, with no change in behaviour.

When ShopController builds a group entry, it instantiates groupItemPrefab at new Vector3(0, 0, 0) with Quaternion.identity. It then parents the new object to ContentListItem, sets localScale to one, sets localPosition to a freshly built zero vector, and sets localRotation through Quaternion.Euler of another zero vector. Each of these allocations and conversions yields exactly Vector3.zero or Quaternion.identity. The Euler call in particular hides a plain intent behind a conversion step. I'm replacing these with the constants. The values are identical, so placement and orientation of the items stay the same.

I'm deliberately leaving localScale as new Vector3(1, 1, 1). Vector3.one would be the matching choice, but I want this tidy-up kept to the zero and identity spots. I'm also not touching the SetParent call or the child loop that follows. Since nothing observable changes, the useful check is a visual one: group items should still appear at the origin of the content list, with no rotation.